Several WPF user controls in the emitter each define a private helper that disables a button and shows the wait cursor while a handler runs. Every copy is misspelled "toogleButton", and so is every call to it. The misspelling makes the helper hard to search for and looks careless to anyone reading the code. It should be spelled correctly everywhere, with no change to behaviour. The helper still has to be called in pairs at the start and end of each handler.

In this control, the private helper `toogleButton(object sender)` casts the sender to a Button and, if the cast works, flips its state. It is called in matched pairs: in `tbImportar_Click`, in `lstNotas_SelectionChanged` and in `btEnviar_Click`, once at the start and once at the end. The same helper and the same misspelling are copied into other user controls in the namespace. In those, the pair is sometimes broken up by an early return, as in the email-test handler, which toggles before it returns. I fix only the spelling. I rename the method to `toggleButton` and update every call site in each control in the same pass. Because the method is private, nothing outside its own class can call it, so the rename cannot break callers elsewhere.

I could merge the duplicates into a shared helper. But that would change structure across many controls, and the task only asks for the spelling. The main risk is missing a call, including the extra ones on early-return paths. A missed call would not leave a button stuck; it would stop the build, because the old name would no longer exist. So a clean build is the real check, along with a search confirming the old spelling is gone. A test or a quick manual run should confirm that each button is disabled with the wait cursor during its work and comes back enabled afterwards, including when an exception is caught.